In fusionManager's Setting method, the second parameter is called "unituis". That name reads like a list of UIs, but it is a single unitUI, and the class already has a unitUIs array. It should be clearly named for what it holds: the unit UI assigned as C_unitUI. This would make the fusion setup code easier to read and less error-prone.

Setting(Unitstate unit, unitUI unituis, bool ueq) searches the unitUIs array for a slot to fill. When it finds one, it may copy unit_pre from select_unitUI, then sets unitUIs[i].C_unitUI to the passed parameter and returns that slot. The parameter differs from the class array only in letter case, so "unituis" versus "unitUIs" is easy to mix up when reading or editing that loop. Its only use in the method is as the C_unitUI value, so naming it C_unitui matches the field it feeds and ends the near-collision with the array.

This is only a rename. The signature's types, its order, and the ueq default stay the same, so positional callers compile unchanged. C# named arguments are the exception: any caller passing "unituis:" would break, so I still need to search the project for that. The rename must cover every use of the parameter inside the method. Behaviour doesn't change, so no new test is needed beyond making sure the project still builds.